The settings form's method for choosing a wind direction is named SetWindCycle. It only sets the wind type, and App's own method for this is called SetWindType. Readers get misled into thinking it changes the cycle timing. It should carry a name that says what it does and matches App's.

FormSet exposes an internal SetWindCycle(WindType). The four direction buttons (btnRand, btnCenter, btnLeft, btnRight) call it through Interface.CBtn.AddWork. So does the other code path that toggles the wind when the form is open; otherwise that path calls App.SetWindType directly. The method acts only when App.Wind differs from the chosen value. Its comment says it restarts the running timer so a manual pick starts a new cycle period, and that timer handling is probably why it was named after the cycle. What it really does is set the wind type, so I'm renaming it SetWindType to mirror App.SetWindType. Then the form path and the direct path read the same.

The rename touches only the name. The body, the App.Wind check and the timer restart stay as they are. The four AddWork lambdas and the caller in the other file need updating. Because the method is internal, I should search the assembly for any remaining SetWindCycle references. No behaviour test is needed; a successful build is enough to confirm nothing still points at the old name.